In the query handlers for construction type, usage form and construction class, and in the sibling handlers for registry, neighbourhood and street lookups, the `Kent` object is held in a local called `hataKodu`. The object also carries configuration values such as the municipality code, user name, password and district code, so the code ends up reading `hataKodu.hataKodu` and `hataKodu.belrerasifre`. This is confusing and makes the credential checks easy to misread. The local should have a name that matches what the object is. Every handler should keep behaving exactly as it does now.

Each handler in this file, `InsaatTuruSorgulaIslem`, `InsaatKullanimSekliSorgula` and `InsaatSinifiSorgula`, starts by creating a `Kent` and storing it in a local named `hataKodu`. It sets the error code to 0 and checks the request against the object's `belrerabelediyeKodu`, `belrerakullaniciAdi` and `belrerasifre` in that order. A wrong municipality code gives code 2 with "Belediye Kodu Hatalı". A wrong user name or a wrong password gives code 1 with an empty description. After that the query runs. No rows gives code 3, an exception gives code 4 with the full exception text, and the list is attached only when the code is still 0.

The problem is the name alone. `Kent` is more than an error holder: it also carries configured credentials, and the neighbourhood handler reads `belreraIlceKpsKodu` from it to build its filter. Naming the instance after one of its fields produces `hataKodu.hataKodu = 3`, which reads like a stutter, and `hataKodu.belrerasifre`, which suggests the password is part of the error state. I'll rename the local to `kent`, after its type. That is the plainest choice and it leaves `kent.hataKodu` reading naturally.

I thought about splitting the error code into a plain int local and keeping a separate config object. That would change the shape of every handler, and `Sonuc.sonucIslem` is always called with the object's `hataKodu` and `hataAciklama` fields. So the refactor would grow well beyond a readability fix. A shared helper for the three repeated credential blocks is also tempting, but it belongs in a separate change, and I'd rather keep this one purely mechanical so it is easy to review.

Because the rename is mechanical, I have to catch every use in each method. That covers the declaration, the initial zero, the three guard blocks, the code-3 assignment inside the `j == 0` branch, the catch block, the final `sonucIslem` call and the success check that attaches the list. One missed use fails to compile, since the old name no longer exists, so the compiler covers the remaining cases. I also have to keep the comments in step. The comment in the neighbourhood handler names `hataKodu.belreraIlceKpsKodu` explicitly and should say `kent.belreraIlceKpsKodu`, or it will point at a name that no longer exists. Comments that describe the results, such as code 2 being checked before the credentials, stay accurate.

The same pattern is copied into the registry, neighbourhood and street handlers and probably into other handler classes in this namespace. I'll rename it everywhere, so the project uses one name for the object. I'll search the whole project for `Kent hataKodu` and for `hataKodu.` used as a member access to confirm nothing is left behind. I'll also check that no method already has a local or parameter called `kent` that the new name would clash with or shadow.

Behaviour must not change. All the rules stay as they are: the order of the checks, the codes and description strings, the exception text as the description, and the rule that the list is set only on code 0. Behaviour around them, such as the shared code 1 for user name and password, is a separate question from this rename. Existing tests for these handlers should pass unchanged. If tests are thin, a small set per handler would help. It should check that a wrong municipality code gives code 2 with that description and that a wrong user name or password gives code 1. It should also check that an empty result gives code 3 with no list attached, and that a successful query gives code 0 with the list set.